The patient search handler refers to patient visibility levels and contact types by names that are out of step with the rest of the patients code. Handlers use different spellings for the same contact types, and the organization-scoped visibility level is named differently in code and comments. This makes the code confusing and hard to build consistently. The search should use the shared, consistent naming so that it still filters by organization and by main phone, mobile or email exactly as before.

The search handler builds SQL in SPSqlMain. When the installation's PatientVisibilityLevel is the organization-scoped level, it adds "o.M1SysClKey in @organizations" with the user's AcessibleOrganizations. For phone, mobile and email it matches cin.ContactInformation on the main contact, with PkPersonContactType equal to a ContactType value. Today it uses PatientVisibilityLevel.byUserOrganization and ContactType.phone, mobilePhone and email. Other handlers spell the same contact types as Phone, Mobile, MobilePhone and Email, and a comment in the create-patient handler calls the visibility level OnlyInOrganization. The naming has drifted apart.

I am settling on one set of names: FilteredByOrganization for the visibility level, and PHONE, MOBILE and EMAIL for contact types. I will point this handler at them. Only the names change. The SQL text, the parameter names and the conditions stay the same. Dapper passes the enum as its value, and that value is compared against PkPersonContactType. So the renamed members must keep the same underlying numbers as the stored contact types. I still need to check the enum definitions for that, since a changed value would quietly break every contact filter.

Other places need the same update. The two GetPatient queries pass phone, mobile and email as parameters. The create-patient handler's process-number uniqueness check depends on the visibility level. A project-wide search for the old member names should turn up the rest. A test should check two things. First, a search by each of phone, mobile and email still returns the patient whose main contact matches. Second, with organization-level visibility, patients from organizations the user cannot reach are still excluded.